When two eases overlap on the same Transform, the first one to finish clears that Transform's running state. The other one then fails with a missing-key error on its next frame instead of ending quietly. Overlapping eases should never throw.

Both the time-based and the frame-based easing loops read `m_runningState[trans]` on every iteration to see whether the Transform is `STATE.RUNNING`. The wrapper that awaits `EasingAsync` calls `m_runningState.Remove(trans)` when it completes, and the entry is keyed only by Transform. So a finished older ease also deletes the entry a newer ease on the same Transform relies on. The indexer then throws a KeyNotFoundException inside the coroutine.

I'll read the state with `TryGetValue` in both loops and treat a missing entry as not running. Giving each call its own state would address the shared key too, but that is a larger rework than stopping the crash. With this change the orphaned ease stops where it is instead of throwing, so I'll reword the comment beside `Remove` to say that. What the loop does while not running, including whether time still advances, is unchanged and still needs a look. A test should start two eases on one Transform, let the first finish, and check that no exception is raised.